The home scene builder passes the shop's Owner and canvas around awkwardly. Shop() returns a System.Tuple, which callers unpack as Item1 and Item2. The same two objects, plus a MovieAdvertiser, are then threaded as parameters into Purchases and Tutorials. Meanwhile payButtons, which the shop also produces, already lives in a static field declared oddly in the middle of the class. Please make the shop's outputs available across the builder in one consistent way, so the call sites in Build read cleanly. The built scene must stay exactly the same.

Right now Build calls Shop(), and Shop() returns a System.Tuple<Owner, Canvas>. Build keeps that result in a local named shop. It reads shop.Item2 to parent the ShopMoney text and passes shop.Item1 to Purchases. It also passes shop.Item1, shop.Item2 and the MovieAdvertiser to Tutorials. Inside Shop(), shopCanvas and owner are locals. payButtons, however, is already a private static field, and it is declared after Shop() rather than with the other statics near the top. So the shop hands back part of its output through a return value and the rest through a static. That mix is the inconsistency I want to remove.

The class is a static builder that already keeps shared state in statics like server (and probably canvas, which every helper uses as a parent). So the natural fix is to treat owner and shopCanvas the same way. I'll declare static Owner owner and Canvas shopCanvas next to server. I'll move the payButtons declaration up beside them and give it a doc comment saying the buttons follow the Purchaser's product id order. Shop() then assigns to these fields instead of to locals, and returns void. Build just calls Shop() and uses shopCanvas directly for the ShopMoney text.

The alternative the code already suggests is to keep the tuple, or swap it for a small named struct. That would still mean threading values through every helper signature while payButtons stays static, so there would still be two conventions side by side. Going all-static matches how the rest of the file works and shortens the Build call sites. The cost is that Shop() must run before anything that reads these fields. Build already calls Shop() before Purchases and Tutorials, so that ordering holds.

Purchases changes from Purchases(Owner owner) to Purchases(), and its body keeps using owner, which now resolves to the field. Tutorials changes from Tutorials(Owner owner, Canvas shopCanvas, MovieAdvertiser movie) to Tutorials(). owner and shopCanvas resolve to the fields, but movie is a local in Build, not a static. I still need to look at the body of Tutorials to see whether it uses movie. If it does, I'll either keep that one parameter or find the advertiser another way. Dropping it without checking would break the build. The lambdas in Shop() such as owner.Upgrade(0) now capture the static rather than a local. Since Shop() assigns owner before wiring the listeners, they behave the same. Also, the literal "emplpyee" passed to Set stays as it is, because it has to match the serialized field name on Owner. I'll leave it untouched.

One edge case is that statics survive across repeated Build calls in one editor session. Each Build reassigns owner, shopCanvas and payButtons inside Shop() before they are read. So stale references from an earlier build shouldn't leak in, provided nothing reads them before Shop() runs.

As for checking the result, a test or a manual rebuild should confirm the scene hierarchy is unchanged. ShopMoney should still sit under ShopCanvas, and the Purchaser should still receive the same Owner instance. The pay buttons should keep the order power, size, rapid, all, fairy level, follow. The tutorials should still reference the shop canvas and owner they referenced before. Comparing the generated scene before and after the refactor is the most direct proof.